Several local variable names in the BelreRenBr highlight code in ProcurarBelrerenBr do not describe what they hold, and that makes the frame and glow logic harder to read and review. The sprite renderer on the card's border art is called "precisa" ("needs"). The renderer of the pulsing glow is called "vidro" ("glass"). The corner radius used to build the glow texture is called "juizo" ("judgement"). Rename these locals so each name says what it is. Behaviour, sizes, alpha values and the generated texture must stay exactly as they are today.

The file is mostly written with Portuguese identifiers, and most of them fit their contents: tamanho is a size, forca is a strength, queda is a falloff. Three of them do not. In the block that sizes the frame from Container/BorderBackground, the SpriteRenderer is held in "precisa", which means "needs". Its only role is to supply drawMode and size, so that in sliced or tiled mode tamanho takes the renderer's size and otherwise falls back to 9.6 × 0.7. "desenho" (drawing/art) matches the "arte" transform it comes from.

In the per-frame update, the renderer taken from f.Brilho is held in "vidro" ("glass"). The alpha pulse is written to its color, and the comment describes that pulse as Ultra 0.10–0.80 at 4.2 rad/s and Limited 0.05–0.55 at 2.6 rad/s. The field is already called Brilho, so naming the local "brilho" is the obvious choice. It is a local in a different method from the cached _brilho sprite field. The underscore keeps the two apart, so there is no shadowing.

In the method that builds the glow sprite, "juizo" is the 24-pixel constant. It is passed to DistanciaAoRetangulo as the corner radius, used as (juizo - 2) for the inner fade, and used as juizo + 4 on every side of the sprite border. It is plainly a radius, so it becomes "raio". I want to replace every use of it in that method at once. A missed one would fail to compile, which is good: it will not slip through as a silent behaviour change.

I considered going further, for example making 9.6f/0.7f or the pulse numbers into named constants. The request is only about names that mislead, though, and I want this to be a pure rename with nothing else mixed in. The numeric literals and the comments stay exactly as they are.

Edge cases are minimal because nothing semantic changes. The null checks on the renderer ("desenho != null" and f.Brilho != null) keep the same conditions. One thing to watch is "brilho": the enclosing method must not already declare a local or parameter with that name. I should look for one, but most likely there is none, because the code uses f.Brilho and _brilho. Other files should not need to change, since all three names are locals or a local const.

For testing, the outcome to pin down is identical output. The glow sprite should have the same pixel alphas, for instance 190 at 3 px inside, and the same border vector of 28 on each side. The frame should get the same size in both Simple and sliced modes, and the pulse should produce the same alpha at a given time t. A pixel comparison of the generated texture before and after, plus a visual check of Ultra and Limited highlights, is enough.